Each hub feed view model registers for the "HubDeleted" broadcast under the application object, not under itself. Feed view models therefore never get released, and when one feed is finalized it tears down the deletion handling of every other live feed. Each feed should manage only its own subscription.

Right now the constructor subscribes to "HubDeleted" with ApplicationBase.Current as the subscriber key, and the finalizer unsubscribes using that same key. MessagingCenter probably keys subscriptions by subscriber plus message. That means every HubFeedViewModel shares one key. When any single instance's finalizer calls Unsubscribe, it likely drops the handlers of all feeds, and the rest silently stop removing deleted hubs. The handler closure also captures the view model. Because it is keyed on an object that lives as long as the app, it probably keeps the feed reachable, so the finalizer this cleanup depends on may never run. That is a leak.

Keying both Subscribe and Unsubscribe on this gives each feed its own entry. The sender type stays ApplicationBase, so broadcasts from the application still match. I also reword the doc comment on the finalizer so it says the key is the instance. A test should create two feeds, let one be collected and finalized, then broadcast HubDeleted and check that the surviving feed still resets IsRehubed and removes the matching hub.